Opening a smart device in portrait gives no proper screen of its own. The device details only exist as a landscape fragment inside the main screen's navigation container. On a phone held upright, users need a full-screen device page. It should have a toolbar with the device title, an up/back button that closes the device, and a menu entry to remove the device. It should show technical information, general options, parameters and status. In landscape the existing in-frame fragment must stay the one in use, so the two orientations don't show duplicate screens.

Right now this source file holds two things. One is SmartDeviceBaseView, a plain helper that fills labels and binds the general, parameter, status and collapsible advanced groups into a given view. The other is SmartDeviceLandView, a fragment presented into nav_host_fragment under MainViewModel. It only sets the technical-information and read/save labels and binds the general options group. Nothing is registered with activity presentation for SmartDeviceViewModel, so there is no standalone portrait page for a device.

I want this file to become the portrait activity, SmartDeviceView, an MvxAppCompatActivity for SmartDeviceViewModel marked with MvxActivityPresentation. The helper class and the landscape fragment move out to their own file, keeping their content as it is now. The landscape path keeps working exactly as before, and this file only describes the portrait screen. The obvious alternative is to drive the activity through SmartDeviceBaseView, since it already binds all groups. I'm not doing that, because the portrait layout, SmartDevice, uses a different set of ids. These are the technicalInformationTextView family, readrx/saverx, and separate recycler views for general, parameters and status. It also has no advanced section. So the activity sets its own labels and calls the Functions.InitGroup overload that takes the item list and a recycler view id. I still need to check that this overload, Functions.IsPortrait, Functions.InitMenu, the SmartDevice layout and the menu_remove menu all exist with these names.

The orientation handling is the key edge case. In OnCreate I apply the theme, then run the base creation wrapped so that an exception there doesn't take the activity down. After that I set the content view. If the screen isn't portrait, I resolve IMvxNavigationService, close the view model and return straight away. That way the fragment in the main screen's frame takes over. Two consequences follow from that ordering. The layout is already set, so the page may flash briefly before closing in landscape. The toolbar is never set up on that path, so nothing else in the activity may assume SupportActionBar exists when in landscape. Because the base creation is swallowed, ViewModel can be null afterwards. The group binding and the title access will then fail, so I need to keep that in mind while testing. Labels and groups are filled only after the orientation check, so no work is wasted on a screen that is about to close.

For the toolbar, SupportActionBar is only non-null after SetSupportActionBar. So the title from ViewModel.Title, the home-as-up flag and the home-button flag all come after that call. In OnCreateOptionsMenu I inflate menu_remove first, then style it through InitMenu. Only after that do I look up the item to give it the localized Remove title, because FindItem has nothing to return before inflation. In OnOptionsItemSelected, Home runs the view model's close command and blocks on Wait. That does stall the UI thread until the close completes. menu_remove calls ViewModel.Remove. The base handler still runs for either item.

In OnResume I set IAndroidApplicationContext.CurrentActivity to this activity. Doing it on every resume, not once on create, keeps the shared context pointing at whichever activity is in the foreground after returning from another screen.

A test should pin down the following. In portrait the activity shows the view model's title, fills all three group lists and sets the localized labels. In landscape it closes its view model and never touches the toolbar. Choosing Home closes the view model, and choosing the remove item calls Remove. The menu item carries the localized Remove text. CurrentActivity equals this activity after each resume. The landscape fragment should also still be presented in the main frame after the file split.